The delete button in the grid form's toolbar is labelled with a plain ASCII hyphen. Next to the "+" add button it looks short and thin, and it does not read clearly as a minus sign. The label should be a proper minus glyph that matches the "+" in width and weight.

The constructor fills Tools with three row buttons. Add uses "+", edit uses "...", and delete uses "-", each with its image, and after them comes an unlabelled refresh button. The delete handler checks that CurrentId >= 0, then calls DeleteRow and RefreshView. All of that behaviour is fine. The only problem is the glyph: a hyphen-minus is narrower and sits at a different height than "+", so the pair looks mismatched. I plan to change only the text to U+2212 (MINUS SIGN) and leave the image and the delegate as they are.

I'll write it as the escape "\u2212" and not paste the literal character. That keeps the source ASCII-safe, so the file's encoding can't garble it, and it makes the intent obvious to the next reader. The toolbar font probably includes this glyph, but I still need to check that it renders. Other forms that build toolbars the same way may also use "-" and probably need the same change. If any test or lookup finds the button by its text, it will need the new string.